When a field outline is offset to lay out crop rows, the offset can break into several separate pieces or gain inner rings around holes. Right now all of those pieces come out as one row whose coordinates are chained together, so stray lines appear that jump across the field between pieces. Each separate piece and ring should become its own row.

Inside the furrow loop, each crop row is made by buffering `poly_tmp` by some distance. There is the centre row when `QTDCROP` is odd, and then the rows at plus and minus `p * SPCCROP - DIS2` around `SPC * t * STATFURROW`. The code takes `.Coordinates.ToList()` of the whole buffer result and adds that to `LCURVES`. When the buffer gives a MultiPolygon, for example a negative offset that pinches a concave field into two parts, or a polygon with holes, `Coordinates` returns every vertex of every shell and hole in one flat sequence. Downstream this is drawn as one continuous curve, so the end of one ring is joined to the start of the next.

I plan to add a small local helper inside this block. It takes the `Boundary` of the buffer result, which is a LineString or MultiLineString of all the rings, and adds each `GetGeometryN(n)` as its own entry in `LCURVES`. A single LineString reports `NumGeometries` as 1, so the simple case gives one row, as it does now. An empty buffer from an over-shrunk offset gives no geometries, so no row is added, where today an empty list is added. Whatever reads `LCURVES` should be checked to confirm it copes with a changed row count. `CURVETMP` still uses the whole `G1` coordinates. I'm leaving that alone, though it probably has the same issue. A test should use a concave or holed polygon whose offset splits apart, and check that it gives one row per ring with no vertex shared across rings.